The stage-two ride tests reach stage 2 by first playing stage 1 to its clear panel, waiting up to 30 seconds, then clicking through the next and start buttons. That is slow, and a stage 1 problem can fail tests that only care about stage 2. These tests should start the stage 2 race directly.

Today `StartStageTwo` calls `StartRace()`, runs until `InGame/_view/_clearPanel` is active with a 30 second limit, waits 5 seconds, clicks `_nextBtn`, waits 2 more, and clicks `Home + "/_startBtn"`. Both `StageTwoRacersRideTheCarSlopeAndTheShipAndReachTheGoal` and `ACarThatRunsOutOfBlocksStumblesAndItsRacerRunsOn` pay that cost. They also depend on the clear panel and home-screen paths staying the same. I want each test to call `StartRace(2)` and drop the private helper. The stage-number form of `StartRace` probably lives in the `GameTest` base. I need to check that it exists and that it leaves the game in the same state the old route did: stage 2 loaded, racers created, and the race actually running.

One thing to watch is state carried over from stage 1. The first test's comment says the player takes most of the first field's blocks from the debug menu's +10 alone. If playing stage 1 used to leave any blocks or flags behind, a direct start could change that count. The existing assertions on block totals, the car slope, the ship and reaching the goal should show whether it does. The timeouts in the car test, 10 seconds for entering and leaving `CarSlope`, stay as they are.